The favourites database code converts values read from the database through a helper class whose name suggests a dialog result rather than a conversion utility. Anyone reading the queries for favourite lists and registered entries is misled about what the call does. The name can also be confused with the standard message-box result type. A local variable in the SQL initialisation method has a name that says nothing about its purpose. I want these names to describe what the code does, so the data-access code reads clearly. Behaviour must stay exactly as it is.

The data-access methods for favourites read integers such as SortID, Speech_Cnt and RegInfoID from a data reader through MessageBoxResult.SafeConvertToInt. That class's own summary says it converts values read from the database or the registry. Its method comment says null, DBNull and non-numeric strings become 0. So it is a conversion helper whose name suggests a dialog button result. The name is close to the framework's MessageBoxResult type. Anyone reading the UPDATE and DELETE statements that renumber SortID has to stop and check that no dialog is involved. In initSQL the result of SetConInfo is held in a local called aboveOnly, which does not describe a return value.

The cause is only naming. I am renaming the class to ConvertHelper in its own file and updating every call site. I am also renaming aboveOnly to bReturn, which matches the prefix style used elsewhere in the class, such as _nSortID and _sFavoName. The registry reader in the same namespace also calls SafeConvertToInt, so it has to follow the rename or the library will not build. In the touch-watching code I am taking the same pass at names: szTouchHyphenato and szTouchAura become szTouchHyphenated and szTouchSentence. The comments there already talk about the hyphenated form and the sentence, so the new names match what the values hold.

I could replace the helper calls with Convert.ToInt32. I am not doing that. Convert.ToInt32 throws on DBNull and on non-numeric strings, while the helper returns 0. Several of these reads run inside loops that build SQL text. One is the ascending-order renumbering loop for FavoInfo, whose comment explains why ascending order matters. Changing how a bad SortID is handled there would be a change in behaviour, not a cleanup. I also considered keeping the old class name as a thin forwarding wrapper. That would leave the misleading name alive, so I prefer a clean rename. The class is public, though, so any caller outside this library that uses the old name still needs a look before this is merged.

The edge cases are the helper's existing ones, and the rename does not touch them. A null or DBNull SortID still becomes 0. When the max-SortID query returns a row, the next id is still 0 + 1. The RegInfoID used in the WHERE clause of the RegInfo renumbering still falls back to 0 for an unconvertible value. The generated SQL text is unchanged, because only the qualifying class name in the C# expression differs. initSQL still assigns m_CustomConnection from _sqlConnInfo.Connection and returns what SetConInfo returned.

Besides the call sites in this class and the registry reader, I need to search the whole solution for MessageBoxResult. Any file that refers to the framework type of the same name must keep referring to it. Only references to the library's helper should move. Any code that imports both namespaces should also become less ambiguous after this.

A test should pin down that SafeConvertToInt, under its new class name, returns 0 for null, DBNull and a non-numeric string, and the parsed value for a numeric one. A second check should run the favourite-list operations against a small database and confirm the results match the current behaviour. That means adding a list, deleting the third of five, and seeing the remaining SortIDs close up to 1 through 4, with RegInfo rows renumbered the same way.